The input routing rules have grown a lot of special cases, and most of them are not pinned down by tests. These include which screen layers may take the mouse or keyboard and when a popup is pinned, how world roots treat clicks under each cursor mode, how typed characters are cleaned, how the engine's key codes map to our keys and modifiers, and what happens when the event buffer is too small. I want each of these behaviours covered in the input tests, so that later refactors cannot quietly change who receives a click, a key or a character.

The routing already makes a number of decisions that the existing input tests never exercise. For a screen root, whether a click lands depends on the root's layer, on the frame's input flags, on which root is named as the mouse root, and on whether the button is an ordinary click or the use key. Keyboard delivery depends on the layer, the key root and focus. A regression in any one of these would probably pass the current suite unnoticed. Only tests need to change. The goal is to fix the current rules in place and leave them as they are.

For the mouse I'll use a parameterised test over a single 50px button on a root. The cases are these. On the HUD layer (0) a click needs both CursorVisible and MouseAllowed, and a use-key press does not count. A popup on layer 1 that is named as the mouse root takes clicks with only CursorVisible set. The same popup does not take clicks when a different root (7) holds the mouse, even with both CursorVisible and MouseAllowed set. World roots get their own theory with a world cursor placed over the button and the click sent far away at 500,500. That shows the world cursor decides the hit, not the screen position. Mode 1 (hover) accepts ordinary clicks and mode 2 (click) accepts only the use key.

Keyboard routing is the subtle part, so that theory tracks which panel gets keydown instead of only asking whether it arrived. On layer 0 without KeyboardAllowed nothing is delivered. Layer 3 overlays never take keys, even with every flag on. A layer-1 popup with a focused text entry sends the key to panel 2 when the key root is uint.MaxValue, which I read as no particular root. It sends nothing when another root (0) owns the keys. It still reaches panel 2 when the popup itself is the key root, even without KeyboardAllowed. With nothing focused, a showing popup takes the key on its root panel 1, but not while another root holds the key root. Comparing the full panel sequence also catches double delivery.

Character cleaning has a few edge cases worth pinning. 'A' passes through. Control characters 0x1F and 0x7F produce no change event. A lone surrogate becomes U+FFFD. A supplementary code point such as U+1F600 survives intact. A value past the Unicode range, 0x110000, is clamped to U+10FFFF and not replaced. That last one is easy to "fix" by accident, so I want it written down. I'll assert against the single change event's value, with null meaning no change at all.

The engine key table is pure data, so simple theories are enough. I'll sample the ends of the ranges rather than every entry: 1 and 10 for the digits, 11 and 36 for the letters, Enter at 51, grave at 57, F4 at 95 and F12 at 103, 84 as Control, and 0 as Unknown. The modifier lookup maps 80 to Shift, 83 to Control and 82 to Alt, and 11, a letter, maps to none. If the engine's numbering is off by one at any of the sampled codes, these catch it.

The last case is buffer back-pressure. When the host offers only 16 bytes for events and a click produces more than that, the frame writes zero event bytes and reports a larger EventsNeeded. The events must not be lost. The next frame should write exactly the reported number of bytes and include the click. That shows the events are kept and re-sent whole, not truncated or dropped.